The spike wall and the wall smasher hazards have no tests in the world test suite. Other activable objects there already have their activate and restore behaviour pinned down. A change to either hazard's timing, animator parameters or damage handling could break silently. I want tests that describe how each one behaves in play. The spike wall starts with its spikes out, hurts a hero who touches it, and retracts when activated. The smasher, once activated, loads, then smashes, and holds a hero caught between its walls so they cannot move.

The world tests already cover activable objects through the WorldKit helpers: GameState, Hero, Placed, MoveHero and Engine frame stepping. The existing case checks that Restore brings back the active state and fires the on-callback the expected number of times. Neither SpikesWall nor WallSmasher is exercised. Both hazards depend on things the current helpers probably don't set up: a hero that can receive hits, and an Animator whose states have real clip lengths, so that animation-driven timing advances.

I plan to add two small local helpers next to the tests rather than widen WorldKit. The first, DamageArea, builds the hero's hurtbox. It is a child GameObject tagged "Player" on the "DamageArea" layer, with a trigger BoxCollider2D and a HitTaker that records hits. The hazard's attack area should then register contact the way it would against the real player. The second, ClipAnimator, builds a RuntimeAnimatorController with one state per layer, each backed by an AnimationClip of a given length, and starts playing them. I give it an optional layer count so it can be reused, but both tests use one layer. If these prove useful elsewhere they can move into WorldKit later. For now, keeping them local avoids changing shared setup that other tests rely on.

For the spike wall, the object needs the child names the component presumably looks up: "AttackArea" with a trigger collider, "Collider" with a solid one, and "Spikes". It also needs an AudioSource and the animator. The case I most want to pin down is the inverted start. startingState is Disabled, yet on enable the animator's Spike_Activation bool is set, meaning the spikes are out. I then move the hero onto the wall, step a few frames, and expect exactly one hit on the HitTaker. Single rather than at-least-one guards against a hit being applied every frame. Finally, calling Active() should leave isActive false and set Spike_Deactivation, which is the retract.

For the smasher, I place the hero at the origin, inside the attack area. The test gives the smasher an AttackArea child, an AudioSource, the animator, and Left and Right wall transforms, each with a Sprite child carrying a SpriteRenderer. I set timeBeforeLoad and timeBetweenSmash to 0.2 so the sequence finishes within a bounded number of frames. After Active() and one frame, Load should be true and Smash still false. After more frames Smash should be true. After a further stretch, the active character's CharacterController should report MovementForbidden, which is the "hold the hero" behaviour.

Frame counts are the fragile part. I use generous margins, twenty frames per phase against 0.2-second delays, and only assert bools that stay set, not transient triggers. The spike test also relies on the hero starting well away from the wall at (10, 10), so no hit lands before the move.

The file needs a using for CrossingSouls.Player for RealmPlayer and, probably, PlayerManager. No production code changes are needed. If an assertion fails, that points at a real gap between how the hazard is expected to behave and what it does.